When SIP write-back fails against one server, only that server's HTTP client is cleaned up and the clients for the other servers leak. Nested aggregate failures also produce a generic, unhelpful error message. All clients should be released on failure, and the message should carry the real cause.

In the catch block, the code disposes only `httpClientTuple?.Item1`, the client that failed. Its comment admits that clients for the remaining servers are not disposed, and because the rethrow skips the later dispose, they leak. I'll instead walk the `tasks` collection and dispose every entry's `Item1`. I think `tasks` holds the client tuples, so this probably covers the failing client too. A null-conditional keeps any empty slots harmless. Disposing once per entry is better than also disposing `httpClientTuple` separately and risking a double dispose.

The AggregateException branch calls `Flatten()` but throws away the result, then takes `ex.InnerException` from the unflattened exception. If that inner exception is itself an AggregateException, `SIPWriteBackException` gets the generic aggregate message. Assigning the flattened result and reading its `InnerException` surfaces the first real exception. As the existing comment says, only that first message is carried through.

Tests should check two things. A failure on one server should dispose every client. A nested aggregate failure should yield the innermost message.